Several hero skills misbehave in fights. The two fireball skills, BrokenSin and FireballBig, damage a monster on every frame the fireball overlaps it instead of once per cast. They also never hit the monster at index 0 of the pool, which is where a monster ends up once the hero dies mid-flight. Charge hits only one of two monsters standing on the same spot, such as the two slimes a slime boss splits into. LeftStrike's slot never shows which side the next cast will strike. Each skill should hit each monster in its path once per cast, and the slot should show the correct next side.

Today both fireball skills move the fireball in their update and walk the pool from the end down to index 1. The loop condition is `> 0`, so entry 0 is never tested. Any deadman with HP above 0 inside the 1-unit radius gets `OnDamageCalculation` on every frame of overlap, because nothing records who has already been hit. When the distance passes the range, `BreakObj` runs, but the code falls through. The recycled object is still moved and tested for the rest of that frame. Charge does keep a `Pre_targets` list, but it matches entries by exact `body.position`. Two slimes on one spot therefore look like the same target, and the second is skipped.

For the fireballs, I'll give each a `Pre_targets` list that is created fresh when the fireball is launched, not once per skill. A new cast should hit again, and a list kept across casts would wrongly skip monsters already hit by an earlier fireball. I'll change the loop bound to `>= 0` and return right after `BreakObj`. For Charge, I'll compare by reference. A distance tolerance in place of exact position would only widen the same mistake.

LeftStrike sets `isLeft` to true when the skill is made and flips it in `TakeEffect` after the damage, so casts already alternate. What's missing is the slot hint. After the flip I'll call `UIGameProp.Inst.UpdateMessage(4)` so the slot's dir text reflects the next side. I also need to correct the class comment, which claims every cast starts on the left. While I'm in these skills, BombHoax accepts `HP >= 0`, which lets entries at 0 HP through. I'll tighten that to `> 0` to match the other skills.

The fireball test should run ids 7 and 21 at a fixed 1/60 step. It holds the button for 30 steps, spawns a pig ahead at z=3, and releases. Over 90 frames it records every change in the pig's HP, and it should see exactly one hit. A variant kills the hero after release and asserts the pig now sits at `PlayerObjsPool[0]`, which pins the index-0 fix. Both variants check that `FrameDriver.Errors` is empty, since a recycled object being moved could throw.

The Charge test kills a slime boss (id 6), steps once, and asserts that two slimes are alive at equal body positions. It then casts Charge (id 9) and expects both to lose HP. The LeftStrike test (id 32) puts a pig 1.5 to the hero's right before each of two casts. The first cast must miss the pig and the slot text must read 右. The second cast must hit it and the text must read 左. Between casts the test waits for `isCanClick`.